The launch harness cannot run the two number line scenes, EFMatNumberLineTaskModePanel and NumberLineTaskModePanel. Scenes it runs are filled by name into something a test can use, and these two have no entry. Both should launch with a usable layout. The line should be 800 wide from x 100 at y 300. Drags should be findable by a known name. Marks, the submit button and the card and mark prefabs should stay hidden until the view shows them. The standalone line should report to the same engine its controller starts. Without this, neither number line stage can be exercised from the harness.

The harness keeps a table from scene name to a pair of constructor types and a fill function. It already has entries such as PodCalibrationPanel, SoundVerificationPanel and LevelManager. The two number line scenes have no entry, so the harness has no way to lay them out. Their objects would come up with no usable size or position. Dragging on the line, or dropping a card on it, would land nowhere predictable.

For the EFMat number line panel, I'll get the controller's view elements with GetComponentInChildren, including inactive children. From there I reach the response view elements. I'll give the line a sizeDelta of 800 by 20 at local position 500, 300. With its pivot left at the centre, that spans x 100 to 900. I'll rename the drag area to "numberLine" so a test can find it by name. The tutorial gets a single keyframe sequence node lasting 1, so the intro finishes quickly. The rest goes through EFMatLayout with "selectedMark", "correctMark" and "submitButton". These helpers, AddSequence and EFMatLayout, are probably the same ones the other EFMat fills use, and I'll check that they hide what they are given. That reuse is better than writing the layout again here.

The standalone line needs more work. The scene gets a Canvas. The line's engine reference is a private field named "engine". Once the scene is filled, the line and NumberLineControllerViewElements.tempTaskEngine probably point at different engine objects. The controller starts tempTaskEngine, so a line still talking to the other engine would never see its trials run. I'll read that field by reflection, destroy the engine object it points to, and set the field to the controller's engine. Adding a public setter to NumberLine just for the harness is the other option, but reflection keeps the production class untouched.

The line gets a RectTransform, 800 by 20, with pivot 0, 0.5 at local position 100, 300, because the line's engine takes x as measured from that left pivot. Its border, imageBorderRT, is 800 by 60 at local x 400, which centres it on the line. The stack of cards sits at 500, 100. The "mark" and "CardPrefab" children are templates, not live objects. They are filled to the usual SceneObjects.Depth and then deactivated. I'll put that in a small Prefab helper so both templates get the same treatment. One thing still needs a look: whether the line object already carries a RectTransform before AddComponent runs, and whether those named children exist under those exact names.

A test should launch each scene by name. For the EFMat panel, it should check that the line spans x 100 to 900 at y 300 and that the drag area is named "numberLine". It should also check that the marks and the submit button start hidden and that the tutorial ends after one second. For the standalone scene, it should check that the line's private engine is the same object as the controller's tempTaskEngine and that the replaced engine is gone. It should also check that the mark and card templates are inactive, and that the border and card stack sit where stated.